The view's handler for the view model's property change notifications is simply called PropertyChanged. That reads like the standard event of the same name and is easy to confuse with one. It should be named in line with the other context handler, so readers can tell it handles the view model's events.

When the data context changes, the view subscribes to two events on the CreateAccountViewModel. AccountCreated goes to MyContext_AccountCreated, and PropertyChanged goes to a private method also called PropertyChanged, which reacts when the property name is "AutoCompleteList". Both events are unsubscribed on the old context before it is disposed. The problem is only the name. A method called PropertyChanged looks like the INotifyPropertyChanged event, so "oldContext.PropertyChanged -= PropertyChanged" is hard to read. It could also clash with a PropertyChanged member on a base class, which still needs a look.

I'll rename it to match the existing MyContext_ convention rather than pick a new scheme. I'll update both the subscription and the unsubscription so the removal still targets the same delegate. Otherwise the handler would stay attached to disposed view models. Behaviour should not change, so a test need only confirm that a new context's "AutoCompleteList" change reaches the view and an old context's does not.